One test in the document analysis tests checks two unrelated things under a long, muddled name. It checks case-insensitive handling of an earlier suggestion, and it also checks a second document's description suggestion. When it fails, it is unclear which behaviour broke. It should pin down only that a checklist keeps an earlier suggestion whose field name differs in letter case.

Right now the test builds a checklist result with a lowercase "description" suggestion and a ChecklistNumber attribute. It also builds a permit letter result with a "Description" suggestion and a PermitNumber attribute. It runs both through one shared DocumentRegistrationSuggestionService, then asserts on the checklist's Description and on the Description value returned for the letter. The name tries to describe both claims and ends up hard to read. Reusing the service also quietly mixes in a question about state carried between calls, which the name never mentions.

I'm narrowing the test to the checklist alone. I'll call BuildSuggestions on a fresh service and assert that checklist.Description becomes "Startup checklist", even though the field is named "description" in lower case. The name will say exactly that. The letter case no longer shares this test, so I need to check whether another test already covers a description suggestion that is not taken from notes, or whether it deserves its own focused test. Nothing outside this test needs to change.